The job test that taps an obstacle needs to keep building and passing now that the test host's object model is changing. It should still confirm that a child named "Picture" under "Obstacle 0" is playing its "Take 001" animation after the tap.

Right now the test finds "Obstacle 0" and calls GetComponentsInChildren<Animation>() directly on the object that Find returns. It then asserts that one of those animations is named "Picture" and is playing "Take 001". Other files are changing alongside this test, probably in how the host exposes game objects and component lookups. So the direct call on the object may no longer resolve or behave the same way. The same test already reads g.transform.position through Host.Objects, so the transform is a reliable path in this setup.

I'll make the child lookup go through Find("Obstacle 0").transform.GetComponentsInChildren<Animation>() and leave the predicate unchanged. That keeps the assertion's meaning and avoids rewriting the check around a different lookup. I still need to confirm that the transform-based search includes the same descendants as before, probably inactive ones too, so that the "Picture" child is still found. The rest of the test stays as it is: the score text, the cow_moo sound, and the obstacle height rising after four AddScore calls.